At high levels the game can crash. The bound that decides how often a Death piece is queued shrinks as the level rises, and once it goes negative the random draw throws. Instead, play should go on, with Death queued on every update once that point is reached.

The check right now is r.Next of a bound, and it queues a Death when the result is 0. When the selector is 1 the bound is 120 - 3*Level. Otherwise it is 160 - Level*8 below level 10 and 160 - Level*6 from then on. At level 30 the second form gives 160 - 180, which is negative, and Random.Next throws on a negative bound. A bound of 0 already returns 0 every time, so the curve's natural limit is a certain Death.

I am wrapping the whole bound expression in Math.Max(1, …). That keeps the existing per-level odds unchanged wherever they are positive. Clamping Level itself would distort both branches. Catching the exception would hide the cause. A bound of 1 makes Next always return 0, which gives the "every update" outcome. The sibling Death check in the other game object uses the same formula, minus 3*Handicap, and needs the same clamp along with an updated comment. A test should set Level to 30, free the next queue slot and step. It should assert that no exception occurs and that a Death appears in the first two queue pieces.